Across the generated protobuf serializers in the DorneLix namespace, each scalar field read goes through a throwaway local first. The Read methods pull the value from the reader into a temporary such as num2, num6, value, int0 or guildGuid, then copy it into the field on the next line. This adds clutter to a lot of repetitive code, and the temporaries have inconsistent, meaningless names. I'd like each field read from the reader straight into its member, with the field's Specified flag still set right after. Decoding behaviour, types and field handling must stay exactly as they are now.

In these Read methods, each scalar branch works the same way. It creates the message instance on first use and registers it with ProtoReader.NoteObject. It then calls the matching reader method (ReadUInt64, ReadInt32, ReadUInt32, and in a sibling serializer ReadBoolean) into a local. That local is assigned to the field, for example guid, id, praise_target_guid, guild_guid or use_times, and finally the Specified flag is set to true. The local is used exactly once, immediately, with nothing in between, so it exists only as a staging variable. It has no semantic role, and names like num4, num5 and num6 only make the branches harder to compare.

The fix is to assign each reader call directly to its field. Each local's declared type already matches the reader method, so reading into the field directly shouldn't change the width or signedness of any value. That matters for the fields the comments call out: guid is an unsigned 64-bit varint that can take up to ten bytes, and gid in another serializer is read as unsigned to match WriteUInt32. Each field still needs a look to confirm its declared type equals the local's. I'm leaving the order as it is: instance creation, then the read, then setting Specified to true. A zero value therefore still counts as present and is written back. The explanatory comments stay in place, sitting just above the combined statement, except the invitee_guid comment, which stays just below it.

The same pattern runs through several sibling serializer files, including the praise, guild, diamond store, dispatch and invite readers. I'll apply it everywhere the staging local appears, so the generated code stays uniform. A good round-trip test writes each message with boundary values and reads it back. It should use 0, int.MaxValue+1 for uint fields and ulong.MaxValue for 64-bit fields. It should check that every value and its Specified flag survive, and that a field repeated on the wire ends up with the later value.